The gallery tab's first-time tutorial has no test. Nothing checks that opening the gallery in the status UI plays its tutorial the first time, that the tutorial quest is then marked done, or that reopening the tab does not play it again. This "first time only" behaviour could regress unnoticed.

The existing tests in this suite cover gallery behaviour such as the newUnlock flag and the ShowIllust cut-in, but not the tab's own tutorial, labelled V2 in the suite's comments. I want a test that plays the real flow. It reaches the first level, clicks BtnStatusUI and then GalleryToggle/ToggleIcon, and waits a few frames. Then it asserts that the current event title on the GameManager's EventManager is "Tutorial/TutorialStatusUIGallery".

After clicking continueButton and waiting a second, the conversation should be over and the "Tutorial_3" quest state should read "success". The edge case that matters is the second visit. Switching to InfoToggle and back to GalleryToggle must not start the conversation again, so I assert IsConversationActive stays false. I use the UI clicks rather than publishing commands directly, so the test exercises the toggle wiring that players actually hit.